The public helper in `AvanzamentoEsecuzione` that returns the actual closing-date period of a single progress item is named `VociPeriod`. "Voci" is plural, but the method takes one `AvanzamentoVoce`. The name should read as singular, `VocePeriod`, so it isn't mistaken for an aggregate over many items.

`VociPeriod` takes one `AvanzamentoVoce` and builds a `DateRangeSet`. Its doc comment says it gives the effective period of a single item, spanning from the previous end to the current one. The method in the same class that iterates over `voci` calls it per item, unions the results, and keys them by the node ids from `WbsNodeMatcher.Resolve`. The plural "Voci" next to that loop makes the per-item helper look like the aggregate. I'm renaming it to `VocePeriod` rather than keeping an old-name alias, since it's a plain static helper and a forwarder would only keep the confusion alive.

Because the method is public, other files that call `VociPeriod` probably need the same rename. I'll search the whole solution, including tests, and update every reference. Behaviour doesn't change, so existing tests only need the new name. A test should still confirm that `VocePeriod` gives the same ranges as before and that the aggregate map is unchanged.